The FifoSize property of OptoStimCurrentChannelViewModel never reports a new value. Its getter always returns the initial 10000, and a request for a size of 10000 is ignored even when the series currently hold a different capacity. The property should hold whatever non-negative size was last set, and every valid change should reach both series.

Right now the fifoSize field is readonly and is set to 10000 in the constructor. The FifoSize setter compares the incoming value against that field, pushes the value to s1.FifoCapacity and s2.FifoCapacity, and raises the change notification. It never stores the value. As a result the getter keeps returning 10000, the "!= fifoSize" check always compares against the constructor value, and after the size moves to some other number, setting it back to 10000 does nothing. Bindings that read FifoSize after the notification also get the stale number.

The fix is to make the field writable and assign it inside the guarded branch before updating the series. I'll also drop the comments that describe the old behaviour. The negative-value rejection stays as it is.

Tests should check three things: the getter returns a newly set value; setting 10000 after another size updates both series capacities; and setting the same value twice raises only one notification.